In the eye-morph setup, the mesh filters for each facial part are held in locals named mF, mF1 through mF8. Nothing in those names tells which filter belongs to which part: eye, eyelashes, double eyelid, cheek, eye white, eyebrow, teeth, mouth interior or tongue. Anyone reading or editing the setup has to count back to the declarations to pair a filter with its mesh, and a swapped pairing is easy to miss. The setup should read clearly, with each filter obviously tied to its part, and its behaviour must not change.

Right now the setup code gets the MeshFilter from each facial-part object: eye_obj, matsuge, futae, hoho, sirome, mayu_obj, ha and kutinaka. It stores them in locals numbered mF through mF7. It also makes mF8 with new MeshFilter() and, only when sita is present, replaces it with sita's filter. A little further on, each filter gets its sharedMesh set to the first entry of the matching mesh array. Then the filter's .mesh is read back into the matching field, such as eye_Mesh or matsuge_Mesh. The comment there explains that reading .mesh gives the renderer its own copy, so later vertex writes leave the source asset alone.

The trouble is only readability. The pairing between a filter and its part depends on declaration order. For example, mF3 goes with hoho and mF6 goes with ha. That pairing appears nowhere at the place of use. Because the assignment block is a long run of near-identical pairs, a slip like mF4.sharedMesh = mayu_Meshes[0] would compile and look plausible. It would only show up as a wrong mesh at runtime. Naming each local after its part makes such a mismatch visible at a glance, because the filter name, the mesh array and the target field all share the same prefix.

I'm choosing a prefix taken from the existing field names plus an _mf suffix: eye_mf, matsuge_mf, futae_mf, hoho_mf, sirome_mf, mayu_mf, ha_mf, kutinaka_mf and sita_mf. This follows the eye_Mesh / eye_Meshes pattern the class already uses. A reader sees eye_mf.sharedMesh = eye_Meshes[0]; eye_Mesh = eye_mf.mesh and the three names line up. Collapsing the filters into an array and looping is tempting, but that is a bigger restructuring. The per-part fields and the optional sita branch would still have to be handled separately. A rename keeps the change mechanical and easy to review.

The rename must stay purely cosmetic. Every GetComponent call, every sharedMesh assignment and every .mesh read stays as it is, in the same order. The sita handling keeps its shape: sita_mf is still initialised the same way before the if (sita) check. The second if (sita) block still assigns sita_Meshes[0] and reads sita_Mesh. How sita_mf is initialised when sita is absent is a separate question from naming, and I'm not touching it here. Before settling the names, I need to confirm that no field or other member of the class is already called eye_mf, ha_mf and so on. A local would otherwise shadow it without warning. The names also differ from the existing *_Mesh and *_Meshes fields only by suffix, so I'll check for typos carefully.

The shown parts of the method cover the declarations and the mesh-assignment block. Between them sits the null-check loop over the mesh arrays, and after them comes the vertex-count validation. I still need to search the rest of the method for any leftover mF, mF1 … mF8 references. Any missed one would be a compile error rather than a silent bug, so the compiler will catch it. No other file should be affected, because these are method locals.

A test should pin down that behaviour is identical. After setup, each part's filter holds a mesh that started from its own array's index 0, not from a neighbour's array. Each *_Mesh field should be a separate instance from the shared source asset, so morphing leaves the asset unchanged. The case where sita is absent should still leave sita_Mesh unset, and the case where it is present should still assign it.